In the older player control scheme, movement speed depends on frame rate, so a player runs faster or slower depending on how fast the game renders. Its speed values also sit on a different scale from the newer controls. Player velocity should equal the configured speed in units per second at any frame rate, and rolls should behave the same way.

PlayerControl1.Update builds moveDir from the player's Horizontal and Vertical axes and clamps its magnitude to 1. It then sets the Rigidbody velocity to moveDir times Time.deltaTime times speed, with an extra factor of rollSpeedBoost or rollSpeedSlow during a roll. Velocity is already a rate per second, and the physics engine integrates it over time. Multiplying by deltaTime a second time scales the velocity by the frame time. At 60 fps a speed of 300 gives roughly 5 units per second, and at 30 fps the same speed gives about double. That is why the comment says the speed values sit on a different scale from PlayerControl. The fix is to drop the Time.deltaTime factor from all three velocity assignments and remove that comment.

Keeping deltaTime and trying to normalise it somewhere else would leave velocity tied to frame time, so that is not the way to go. The roll lift, (1 - rollTime)/10, and the -2 downward push during the slow phase are added to moveDir before the multiply, so they now scale with speed directly. Any inspector or test value of speed has to be rescaled, for example from 300 to 5. The test should set speed to 5, step at 60 fps and check that velocity.x is 5. It should then step at 30 fps for the same span and check that the velocity is still 5 and the position has advanced a further 5 units.